The cursor system does not compile. In a few places it refers to cursor and inventory actions as if `MynosActionType` were nested inside `MynosEventType`, which it is not. This affects the mouse-cursor toggle listeners and the "reset active item" request that is sent when the main menu or dialogue options appear. Until the build is fixed, nothing in the game runs. Those requests should also reach the systems that act on them, such as the inventory clearing its active item.

The cursor system registers for `MynosActionType.ToggleMouseCursor` correctly in one place. Two further registrations name it as `MynosEventType.MynosActionType.ToggleMouseCursor`. In the menu-showing and dialogue-options handlers, the reset is queued as `MynosEventType.MynosActionType.ResetActiveItem` whenever the incoming bool is true. That member path does not exist, so the file fails to build. `MynosActionType` is used directly everywhere else in this file. The inventory system registers its handler for `MynosActionType.ResetActiveItem`, so the plain action type is the right target. I could wrap the action in some event type, but that would not fit how the event manager is used elsewhere.

I will point all four references at `MynosActionType` and leave the listener methods and conditions as they are. Once the file builds, the same `ToggleMouseCursor` listener is registered three times. Whether the event manager handles repeated registrations of `OnSwitchVisibility` well, or whether they make visibility flip more than once, still needs a look. A test should pin down two things. First, the file compiles. Second, showing the main menu or the dialogue options with `true` queues `ResetActiveItem` with -1, and showing them with `false` queues nothing. Other systems have similar reference errors that are being fixed alongside this.